The death test fakes a "Muerte" event from the test itself instead of letting a real spider kill the player. I want it to walk the player into the west-facing spider Arana1, and then check that the ragdoll is pushed along the spider's forward direction, the player is parked far away, and the death music takes over.

Today MuerteTurnsThePlayerIntoTheRagdollAndEndsTheGame presses UpArrow, records the player's position, and then sends "Muerte" with Vector3.right through uScriptAct_SendCustomEventVector3 to all, with Musica as the sender. It then asserts the ragdoll moved in +x at the same z. That only checks the receiving side with a direction I picked by hand. It never checks that a spider actually sends the event, or that it sends its own forward vector. I'd rather drive it through real gameplay: move both PlayerObjetivo and Player to (7, 0, 4.5), onto Arana1. That spider looks west, so the ragdoll should end up at x less than 7 with z still 4.5.

The existing checks stay: the Player_Component is disabled, Musica stops, MusicaMuerte plays, and the later frames run. I'm adding an assertion that Player sits at exactly (1000, 0, 0). That is probably where the game parks the hidden player, but I need to confirm it in the player's death handling. The exact float match on z assumes the push has no sideways part, which I should verify against the spider's forward.